Profit multipliers from upgrades come out wrong and unstable. When an epic upgrade that raises total profit is bought, the gift row's profit does not go up with it, and the common upgrade panel keeps showing the old multiplier. After a restart the stored multipliers are rebuilt differently from the values reached in play, depending on the order the rows load. Several rows of the same profit type also overwrite each other instead of combining. The wanted outcome: buying an upgrade and restarting the game give the same multipliers, the gift row reflects total-profit upgrades, and the displayed values stay current.

Right now each UpgradeInfo writes its own GetProfit() straight into DataMgr.localData.newProfit, giftProfit or profit, based on its ProfitType. That happens in InitData when the saved Lv is above 0, and again in Upgrade after Lv goes up. GetProfit always multiplies by UpgradeMgr.Instance.GetProfit(ProfitType.TotalProfit). So a TotalProfit row multiplies by the very value it is about to replace. Every row's result depends on whatever TotalProfit happened to be when it ran. Two rows of the same type overwrite each other, so the last one wins. And a gift row is never recomputed when an epic TotalProfit row changes. That explains both symptoms: stale gift profit in play, and different numbers after a restart.

Calling SetProfit on a few related rows after each upgrade would be fragile. It still overwrites, and it still depends on order. Instead I want one place in UpgradeMgr that rebuilds everything from the saved levels. It resets the three coefficients to 1. Then it applies TotalProfit rows first, so that value is final before Gift and New rows read it. Each row multiplies its factor in, so rows of the same type combine. Rows at Lv 0 are skipped, as before. UpgradeMgr.Init calls this after loading the rows, and Upgrade calls it in place of SetProfit. InitData then only reads the level. SetProfit has to become public and multiply into the coefficient instead of assigning it. GetProfit and GetProfitStr must leave the TotalProfit factor out for a row whose own type is TotalProfit. Otherwise that row still feeds back into itself.

On the UI side, UpgradeWindow only refreshes the epic panel after an epic purchase. It has to refresh the common panel too, because the common rows' displayed profit now moves with it.

The test should buy the first epic row after funding it with exactly its cost. Then it checks that TotalProfit is above 1, that the gift coefficient equals the common row's GetProfit(), and that the progress text reads "x" plus GetProfitStr(). After that it calls UpgradeMgr.Init and checks that all three values are unchanged. Saving and restoring giftProfit by hand no longer makes sense. Cleanup should call ResetAll on the touched common and epic rows and re-run Init, so the coefficients are rebuilt from clean levels.